When a CFD3 invoice has no Folio, stamping through the Ecodex PAC fails before anything is sent. The failure happens while the "Paso 4.3.1" and "Paso 4.3.2" event-log messages are built. A missing Folio should not stop stamping, and these progress messages should still be written to the log.

Both event-log calls around the Ecodex send build their message with string.Format and pass Comprobante.Folio.ToString() as the first argument. When Folio is null, calling ToString() on it throws a NullReferenceException. In the 4.3.1 call, the existing comment says this happens before any service call, so an invoice without a Folio never reaches the PAC and the diagnostic line is never written. The 4.3.2 call has the same weakness.

The fix is to pass Comprobante.Folio straight to string.Format. Format treats a null argument as an empty string, so the message renders with a blank folio and does not throw. Folio is probably a string, which would make the ToString() call redundant anyway; that still needs a look. I prefer this to adding a null check or a placeholder value because it is the smallest change and keeps the message text the same. The stale comment goes away with the fix. A test should stamp a comprobante with a null Folio and check that the code gets past both log writes to the service call, and that the logged text has an empty first field.